When a stock accounting patch fails partway through, for example because saving changes throws, the warehouse storage lock stays set. Later bookings for that storage location are then blocked. The lock should always be released once it has been taken, whether the processing succeeds or fails. Error reporting should stay the same.

Right now the handler calls StartstplsumgesperrtAsync on _PackLagerintern1 inside the try block. It then processes stockaccountingMovementsList and calls SaveChangesAsync. StopstplsumgesperrtAsync is called only after a successful save. If anything throws after the lock is taken, whether in the movement loop or in the save, control jumps to the catch. The catch rethrows the error as an InvalidOperationException that joins the message and the inner exception, and the unlock never runs.

I'll move the unlock into a finally block so it runs on every path. I don't want to call it unconditionally, because if StartstplsumgesperrtAsync itself throws, the lock was probably never acquired, and unlocking then could clear someone else's lock. So I'll set a local flag right after the lock call succeeds and unlock only when the flag is set. The catch's rethrow stays as it is.

Tests should cover four paths. A failing save still unlocks. A failure in the lock call does not unlock. A success unlocks exactly once. A failure still surfaces as InvalidOperationException.